The presentation controls carry stale `using` directives that point at namespaces the project no longer builds against or no longer needs. In the FFT spectrum view's file these get in the way of a clean compile. The imports should be trimmed to what the code actually uses, so the view builds and stays readable.

The header of this CppFFTSpectrumView file pulls in PRIROLOR.CrossPlatform.Utility, several BasicEnv.Services namespaces (Models, Types, Interfaces, EventHandlers), BasicEnv.Configuration and Platform.Utility.Consumers. Besides System, System.Collections and System.Windows.Forms, the code in this partial class probably needs only Platform.Utility and BasicEnv.Utility, for things like CppCompositeControl, ILocalizable and the unit-prefix helpers. The other imports are probably leftovers. Some may name namespaces that no longer resolve, which breaks the build. Others just clutter the file or risk ambiguous type names. So I'm keeping Platform.Utility and BasicEnv.Utility and dropping the rest instead of adding stubs or project references to make the old namespaces resolve.

The same cleanup runs across the other presentation files, including the other partial of this class. Those files also move FormatType usages to FormatType.Eng. I still need to check that nothing left in this file resolves through the dropped namespaces. The real test is that the assembly compiles with no unresolved type errors or ambiguities.